The shared extension methods carry redundant casts that make the code noisier and trigger compiler or IDE warnings: a float cast in Round and a second `as T` in the component-copy helper. There is also a stray double semicolon in GameplayManager. I want these cleaned up with no change in behaviour.

In Round, the expression already divides `Mathf.Floor(...)`, which returns a float, by `Power(10f, decimalPlaces)`. I expect Power to return float as well, so the outer `(float)` cast does nothing. I still need to confirm that signature, because if Power returned double, dropping the cast would stop the code compiling rather than being a no-op. In the component-copy helper, `dst` is already declared through `AddComponent(type) as T`, so returning `dst as T` repeats a conversion that has already happened. The `;;` after `PlayerPrefs.GetInt("Stars")` in GameplayManager is an empty statement of the same kind.

This is purely a tidy-up. Round keeps its floor semantics, including rounding negative values downward as its comment describes, and the copy helper still returns the same instance. A quick check should confirm two things: that the documented Round examples give the same results, and that the copied component is returned unchanged.